When stored data is exported for download in several batches, the result is unreliable. A batch's zip task can end up exporting another batch's items, because later batches replace the shared item set while earlier tasks are still running. The reported download status is also wrong: it reflects only the last batch checked, so a failure in an earlier batch can be reported as success, and a batch still running resets the result to success. Each batch should export its own items, and the overall status should surface any batch error.

Today the loop over `dataItems` assigns each batch to the `_itemsBySerial` field and starts a zip task. Inside the task, `ExportLsAccumulatedFiles` is called on `_itemsBySerial`. That means the task reads the field when it runs, not when it was created. By then a later iteration may have overwritten it, so several tasks can export the same, wrong batch. The fix is to have each task call the export on `downloadFileInfo.Items`. That object is created per batch and captured by the closure, so it probably already holds the batch it was built for. I still need to confirm that `Items` is set from `dataItems[n]`. The field stays in use for the delete-list recalculation and is still cleared when a task finishes. I also set `_itemsBySerial` to `dataItems.FirstOrDefault()` right after `CreateEx`, so it refers to a real batch (or null if nothing was produced) before the loop begins.

The status check walks the keys and overwrites `ret` on every entry. A completed batch writes its result, a faulted one writes `SW_DATA_ACC_INTERNAL_ERROR`, and an unfinished one writes `SUCCESS`. So only the last key matters. I change this so `ret` keeps the first non-success value: completed and faulted cases assign only while `ret` is still `SUCCESS`, and the running case leaves `ret` alone. A missing key still stops the loop with `SW_DOWNLOADRESULT_NOT_EXIST`, and progress accumulation stays the same. I update the comment to say "first error".

Tests should cover two things. With multiple batches, each output archive should contain its own batch's items. And when an early batch faults or returns an error while later ones succeed or are still running, the aggregated result should be that early error, not `SUCCESS`.